The permission-creation cmdlet's code is full of explicit casts that add nothing. The entity, principal and role are cast to base SDK types before their Uid or Name is read, before the entity is converted into the interop list, and before the role is passed to the inventory service. This makes the logic hard to read and hides what the fields actually are. I want these casts gone, here and in the other cmdlets being tidied the same way. Behaviour must not change: the same messages, the same server-mismatch errors and the same permission creation.

Today the code reaches the principal's and role's members only through casts. It reads the principal's Uid through a cast to VIObjectCore to find its connection and compares that with client.ConnectionId. It reads principal and role names through casts to NamedObject for the action message, the CreatePermission call and the "principal from different server" error. It reads the role's Uid through a VIObjectCore cast for its own connection check. It hands _role to MoHelper.ConvertToVersion<RoleInterop> after a VIObjectCore cast, and it does the same with _entity when it builds the single-item moList for the Entity parameter.

The compiler does not need any of these casts. The declared types of _entity, _principal and _role probably already derive from, or implicitly convert to, the SDK base types, so Uid and Name resolve directly and ConvertToVersion accepts the values as they are. The casts are noise. I want to drop them rather than retype the fields or add helper accessors, because the field declarations are already the source of truth. Adding indirection would only move the noise.

Before trusting this, I need to confirm it really is a no-op. A cast can do more than a compile-time assertion. If the interop types declare their own Name or Uid with "new", the base-typed access and the direct access could read different members. If ConvertToVersion or GetConnectionDn has overloads, dropping the cast could pick a different one. If any of these conversions is a user-defined explicit operator, the code would not compile without it, which is at least a loud failure. I still need to check the declarations of the three fields and the member lookups. The check "_principal is VIGroupAccountInterop" stays as it is. The branch that uses _groupName or _userName for an unresolved principal is untouched apart from the role name access.

The same cleanup applies across the sibling cmdlets: removed array and list casts, nullable casts in conditional expressions, and PassThroughDevice casts. Those files need the same kind of check. One point is worth noting there. A conditional such as "specified ? value : null" only compiles without a nullable cast under target-typed conditional expressions, so the language version has to support that. Also, a few comments now describe behaviour tied to the old casts, such as the invalid-cast remark on pass-through devices. That remark may need rewording rather than being left stale.

Tests should pin down the behaviour that depends on these expressions. A principal whose Uid encodes a different connection than the entity's client should still produce the PrincipalFromDifferentServerSpecified error naming that principal. A role from another connection should still mark the input invalid. A matching principal and role should still produce the same action message text and a CreatePermission call with the principal's name and the correct group flag. The Entity path should still hand exactly one converted object to the base class.